Four of the Arc Hydro geoprocessing tools cannot be run by name through the function factory, so the host's geoprocessor does not list them and cannot run them. These are the River Line Cleanup tool and three setup tools: create an Arc Hydro configuration, open an existing configuration, and create target locations. The classes exist, but the factory never hands them out. The factory should create, describe and list all four like every other tool. They should appear under sensible categories so users can find them and scripts or tests can call them by name.

The factory has three places that must agree for a tool to be usable. The first is the Select Case that maps a name string to a new function object, for example "SetBatchTargetLocations" to AHSetBatchTargetLocations. The second is the Select Case that builds an IGPName with its Name, Category, Description, DisplayName and Factory. The third is the list of GetFunctionName calls that enumerates the tools. A nearby comment notes that a name missing from the second switch gives Nothing instead of a tool entry. CreateArcHydroConfiguration, OpenArcHydroConfiguration, CreateArcHydroLocations and AHRiverLineCleanUp appear in none of the three. So asking for them by name fails, and they never show up in the enumeration.

The fix is to add each tool to all three places, following the pattern already used. I'll use the names "CreateArcHydroConfig", "OpenArcHydroConfig", "CreateTargetLocations" and "RiverLineCleanUp", since the tests in the accompanying file call the tools by exactly those names. Note that the names are not the class names: "CreateTargetLocations" maps to CreateArcHydroLocations, and the two config names are shortened forms of CreateArcHydroConfiguration and OpenArcHydroConfiguration. The name string must match in all three places, because a mismatch in the IGPName switch would quietly add Nothing to the enumeration.

For categories, the three setup tools go under "Arc Hydro Setup" with display names "Create Arc Hydro Configuration", "Open Arc Hydro Configuration" and "Create Target Locations". I'll place them right after SetBatchTargetLocations in each switch and in the list, so the setup tools stay together. RiverLineCleanUp goes under "Terrain Preprocessing" as "River Line Cleanup", next to DrainageLineFromStream in the second switch and in the list, and right after StreamSegmentationFromDrainageLine in the first switch. It works on stream and drainage lines, so it fits with the tools that derive drainage lines. I could have made a separate category for it, but reusing the existing one matches how neighbouring tools are grouped. Whether "Arc Hydro Setup" already exists as a category elsewhere in the file still needs a look. If it doesn't, it becomes a new toolbox category.

Should the ordering of Case blocks matter? It doesn't for lookup, but keeping the three places in the same order makes later audits easier. I also need to confirm that the four classes implement IGPFunction (or whatever the first switch's return type needs). Probably they do, since they already exist as tools, but the constructors should not do heavy work, because the factory instantiates them on lookup.

Nothing else in this file should need to change. The tool classes themselves are outside it. Callers that count the enumerated tools would see four more entries, so any fixed count in tests or metadata probably needs updating.

The tests should confirm that each name resolves through the geoprocessor and runs. RiverLineCleanUp should succeed on stream and drainage shapefiles. OpenArcHydroConfig should succeed on a copied configuration document. CreateArcHydroConfig should write a document whose project view holds the template layers and the given raster and vector locations. Its final status line is expected to report failure, because it then reads a registry key for the host that isn't present in the test environment. CreateTargetLocations should build the geodatabase next to the DEM. Those tests share the configuration file beside the program, so they need to run in sequence.